In the motherboard-id helper, the local holding the id is called `mBoardId`, a cramped abbreviation that reads poorly next to the other helpers, which are being moved to plain, descriptive names. It should get a clear, spelled-out name so the method is easier to read. Behaviour must not change.

The method calls `GetMBId()`, strips dashes with a null-conditional `Replace`, and logs the value. It throws "problem when taking MotherBoardId" when the result is null or empty or contains a long run of zeros. Otherwise it returns the result. The only problem is the local name `mBoardId`. The same cleanup in the other helper gives `DeleteAllFiles` and `ValidatePackage` generic parameter names such as `dirPath` and `expectedHash`, so I spell this one out as `motherBoardId`. I leave `GetMBId` alone. It is probably an external or DLL entry point, and renaming it would reach beyond this file.

The rename touches only a local, so callers are unaffected. Every use has to follow: the assignment, the log interpolation, the null and zeros check, and the return. The log text, the exception message and the zeros check stay exactly as they are. A test only needs to confirm that behaviour is identical. A valid id comes back with its dashes removed, and a null, empty or zero-filled id still throws.